The console command dispatcher looks up the target method by reflection twice: once to find which behaviour handles a command, and again to get the method to invoke. This duplicated work should be removed so dispatch does a single lookup while keeping the same behaviour.

Right now the dispatcher scans `Behaviours()` with `FirstOrDefault`, keeping the first behaviour whose type has a method named `words[0]` under the `Commands` binding flags. It then throws the method away and calls `GetMethod` again in the invoke branch. The result is the same, but the lookup is duplicated, and the two calls could drift apart if one is edited. I plan to project each behaviour into a pair of the behaviour and its method, take the first pair whose method is non-null, and deconstruct it. When nothing matches, `FirstOrDefault` on a value tuple gives a default pair with both parts null. So the "Unknown command" branch should test `method` rather than `behaviour`.

The input-field case still comes first, and invocation is unchanged: null arguments for parameterless methods, otherwise `int.Parse(argument)`. A test should pin down three things: an unknown word prints the unknown-command message, a parameterless command runs, and a command that takes an integer receives the parsed argument.